On the level-select screen, the number that tracks which row the player has highlighted is called `MusicChoice`, but it has nothing to do with music. It is the cursor for the mode list and the toggle rows (Beginner, Duo, Reverse). The name misleads anyone reading the menu code, and anyone writing tests against the game object, into thinking it picks a soundtrack.

The field should be renamed `LevelChoice`, everywhere it is used, including the tests that read it. Menu behaviour must not change.

The field sits next to `OptionChoice` on the game class and drives the whole level-select flow. Picking a game mode on the main menu sets `GameMode` and `Menuinst.MenuTick = 2`, and resets the cursor to 1. In stage 1 of `Menuinst.LevelMenuSplit`, up and down move it and wrap it within 0..`GameModeTick`. In stage 2 it wraps within 6..8. Stage 3 moves a separate extras cursor. Every frame, the highlighted value recolours the rows through `color0`..`color8`, and for rows 0 to 4 it also writes mode fields. Confirming stage 1 jumps the cursor to 6. Left and right on rows 6, 7 and 8 flip `BegginerOn`, `DuoOn` (plus `Oncominginst.Duel` on one path) and `ReverseOn`. Backing out with Escape sets it to 1 or 6, depending on which stage is reached.

None of that is music. The name is a leftover label that now costs reading time. In the left/right handlers, `MusicChoice == 7` looks as if it selects a track, when it actually means the Duo row is highlighted.

I'm doing a plain rename of the field to `LevelChoice`, with no change in logic. I could keep `MusicChoice` as a forwarding property for compatibility, but that leaves two names for one cursor, and the confusion stays. I could also split the cursor into one field per stage, since stages 1 and 2 share a range-overlapping integer. That would change behaviour and belongs in a separate piece of work. A rename keeps every comparison, every wrap bound and every assignment (1, 6, 0..`GameModeTick`, 6..8) exactly as it is, so review only has to check that each occurrence was replaced. I'll also update the explanatory comment above the up/down handling, which names the field.

Besides this file, the declaration on the game class has to change. So does the Escape handler elsewhere that resets the cursor to 1 or 6, and the menu test that asserts on it. The compiler will catch any direct reference I miss. The test helper, though, reads some state by string path (`game.Get<int>("Menuinst.LevelMenuSplit")`), so I need to search for any string-based lookup of "MusicChoice" that would silently break. Drawing code or the menu class may also read the cursor, and that still needs a look. The `== 9` branch in the colour block stays as it is. Whether it can be reached depends on `GameModeTick`, which I'm not touching here.

Edge cases are about preserving behaviour rather than new logic. The wrap in stage 1 has to keep using `GameModeTick` as its upper bound. Row 0 still has to write the boss-only mode fields on every highlighted frame, because whatever row is highlighted at confirm decides the starting mode. Rows 6..8 must still leave those fields alone, so the stage-1 choice carries into the game.

The existing menu test already pins the behaviour I care about, so it only needs the new name. In the initial unlock state, only rows 0 and 1 are open. From 1, Up gives 0 and a second Up wraps back to 1. Down gives 0. Enter advances to stage 2 with the cursor at 6. Down then Right turns Duo on. The first Escape returns to stage 2 with the cursor at 6, and the second returns to stage 1 with it at 1. If those assertions pass under `LevelChoice`, the rename has kept the cursor's wrapping, stage jumps and resets intact.